Under Mono, opening the Operators form fails because localizing its permission tree looks nodes up by name, and the nodes read from the form's resources come back without names. No node "File" is found, and the lookup throws. The form should open and localize under Mono just as it does on .NET, and the operator add-and-delete test should be able to run normally again.

LocalizeTreeView sets each node's text through a chain of lookups by key, such as treeView.Nodes["File"].Nodes["ImportExport"]. If a key is missing, the indexer returns null and the next access throws. On .NET the nodes come out of the resources with their Name set. Mono restores them without a Name, so the very first lookup of "File" fails. In this layout, each node's Text equals its intended name. So before the lookups I can walk the whole tree recursively and, where Name is null or empty, set it to Text. Rewriting every lookup to match on Text, or changing the resource loading, would touch far more code. A small backfill keeps the existing chain of lookups as it is.

Nodes that already have a Name are left alone, so the .NET behaviour does not change. The recursion has to reach every level, because the lookups go down at least three levels deep. This only holds while the layout's texts match the keys, and the comment says so. The OperatorIsAddedWithAFreeLoginAndDeleted test loses its NotYet category and should now pass on Mono.